Nearly every workstation test class declares its own private copy of a fake logged-in user service, and the copies have drifted apart. They differ in Set signatures, in whether a user change is published, and in whether log-outs are counted. One test class's fake never raises UserChanged at all. A single shared fake should replace them, so tests behave the same way and stay easy to maintain.

This test class holds a nested Login that implements IUserLoginService. Its Set(string name, SecurityOptionsEnum options) builds a User with UserKey 5 and the given first name. Its UserChanged returns a new Subject each time it is read, so no subscriber ever gets a change. Most of the other test classes carry their own private Login with Set(options), hard-coded "Ann" and key 5, and a real subject. One of them also counts LogOuts. Another test calls Set with an id first. I want one internal Login in the test namespace whose Set takes the options plus an optional id that defaults to 5. It publishes each change and counts both LogOut and LogOutAutomactically.

Here I delete the nested class and call login.Set(FieldAcknowledge | Silence). The name was already "Ann", so nothing changes. The user now raises UserChanged, though, so ClientTransport or its collaborators may react where they did not before. Those tests still need a run. Elsewhere the calls flip to options-first. The window test's UserName assertion should expect "Ann" rather than "5".